Dialing from the serial side misbehaves in several ways. A dial command whose host name contains the letters "ath" (for example a name like "nopath") is treated as a hang-up and answered with OK instead of being dialed. When a dial fails before the connection attempt, because the host cannot be resolved, the address is malformed or the port is not a number, the modem never reports anything back, so the terminal program waits with no answer. Name resolution can also pick an IPv6 address the connection cannot use. Every failed dial should answer NO CARRIER, and host names should dial normally.

The command dispatcher tests commands with substring checks on the upper-cased input. The hang-up branch fires whenever the command contains "ATH", and it is tested before the dial handling. So any ATD command whose quoted host name contains "ath" in any case drops the DCD line and replies OK without dialing. I keep the substring match, so an ATH inside a chained command still hangs up. I add one exclusion: the hang-up branch does not fire when the command starts with ATD. That is the smallest change that stops a dial from being taken for a hang-up, and it leaves every other path to ATH as it is.

In the dial branch, the port substring, the DNS lookup, IPAddress.Parse and int.Parse all run before the try block. A non-numeric port, an unknown host or a bad literal address throws out of the ATD handling before anything is written to the serial side. Even inside the try, the catch only logs the error and writes nothing. I move the whole parsing and resolving section inside the existing try. The catch then writes "NO CARRIER" over the port's writeMessageCR, with the same false argument the other replies use. Any exception raised after parsing, such as one from the thread bookkeeping or the connect, now also reports NO CARRIER. That is the right answer for a dial that did not get through.

Resolution currently takes the first entry from Dns.GetHostAddresses. On a machine that prefers IPv6, that can be an address the later connection does not handle, since everything else is written around IPv4. I switch to the first address whose family is InterNetwork, using LINQ's First, which needs the System.Linq import. If a host has no IPv4 address at all, First throws. Because that now happens inside the try, it ends in NO CARRIER instead of escaping, and I am happy with that outcome.

The auto-dial code in the port class parses its target the same way, with the parsing also outside its try and the same first-address lookup. It needs the same restructuring and the same IPv4 filter so that both dial paths fail the same way. I still need to check what that path should report or do on failure, since it has no interactive terminal waiting on it in the same sense.

Tests should pin down three cases. First, dialing a quoted host that contains "ath", such as something under the .invalid domain, gets NO CARRIER and not OK. Second, a dial like ATD127.0.0.1:x with a non-numeric port gets NO CARRIER. Third, the existing cases still behave: an address with no port and a refused localhost port both give NO CARRIER. A plain ATH should still answer OK.